Choosing "Sum to mono" while no sound is selected must leave the loaded sound untouched and not put it into the summed-to-mono state. Nothing checks this today, so a regression could quietly change a sound the user never picked.

The sum-to-mono path in MainWindowViewModel checks the tab state and IsAllowed before acting. A pause of the sound player probably sits ahead of that check, so invoking the command with nothing selected may still disturb playback even when the command then does nothing. I plan to drop that early pause in the view model and pin the no-selection behaviour down in a UI test. I'd rather assert the visible outcome, IsSummed2Mono staying false, than anything about the handler's internals.

The test follows the existing waveform tests. It writes a ramp WAV into a fresh temp directory and loads it. It then clears SelectedSounds and switches TabState to ResultsList, which is neither Results nor Node. It executes Sum2MonoCommand, drains the dispatcher with RunJobs, and asserts IsSummed2Mono is false. MainWindowViewModel.Instance is shared across tests, so the finally block restores the previous TabState, calls Settle, and deletes the temp directory.